The test methods across the game's test classes all carry a "JobNN_" prefix ahead of their descriptive names, for example Job01_FirstStartOpensTheStory… in the mission tests. These numbers carry no meaning for someone reading test output. They are not unique: Job05 and Job08 appear in two classes, and Job11 and Job13 are each used twice in the plugin tests. They also clutter every failure report. The tests should be named only by the behaviour they check, so that the test list and any failures read as plain descriptions of the game's behaviour.

Every [Fact] in these classes today is named Job plus a two-digit number, an underscore, and then a sentence describing the behaviour. In this file that runs Job01 through Job07, then Job09, Job26 and Job27. The descriptive half is already complete on its own. FirstStartOpensTheStoryAndASecondStartLoadsTheSave and TappingTheHackerPaysACoinOnThe40thTapAndSpeedsTheMission say exactly what is asserted. The numeric prefix adds nothing a reader can act on.

The numbers are also misleading as identifiers. PluginTests reuses Job05 and Job08, which the mission and room tests also use. It also has two Job11 methods and two Job13 methods. Whatever numbering scheme the prefix once followed, it no longer maps one number to one test. A reader looking up "Job11" cannot tell which test is meant. The prefix also pushes the meaningful part of the name further right in runner output.

The fix is to drop the JobNN_ prefix and keep the rest of each name exactly as it is. I could renumber the tests to make the numbers unique, or group them with traits or categories. Either option would preserve a scheme that nobody relies on for meaning. Plain descriptive names are simpler and match how the sentences are already written. I keep the casing and wording identical, so the rename does not turn into a rewrite of the descriptions.

I also need to check that stripping the prefix creates no collisions. Within PluginTests, the two former Job11 tests become TheBonusItemVideoStartsTheMatrixEffectWithTopUps and DuringACoinBonusTaps15And30PayExtraCoins. The two former Job13 tests become APackPurchaseAnswersUnpaid and APaidPackAddsCoinsAndRemovesAds. Those names are already distinct. Across classes, AMissionCountsDownAndPaysItsRewardOnClose in the mission tests and CompletingAMissionReportsTheLevelAchievements in the plugin tests differ as well. The same holds for TheStoreSellsUpgradesAndPutsThemInTheRoom and BelowFivePercentTheStoreGivesHDDForAVideo, the two former Job08 tests. Names beginning with a capital letter or a digit-free word remain valid C# identifiers. Benchmark03MakesItsLabelsWithTheChosenTextComponent keeps a digit, but only after leading letters, which is valid.

The rename has to happen in all five test classes at once: MissionTests, BackendTests, RoomTests, FormTests and PluginTests. Otherwise the suite ends up half-prefixed. Method bodies stay untouched, including the calls to Play, InMission, StartWith and Tap and every assertion. I should still search for anything that filters tests by name, such as a CI filter, a script, or a note that refers to "Job14" and the like. Such a reference would probably break silently once the prefixes are gone.

No new test is needed, because behaviour does not change. The check is that the suite compiles and runs the same set of tests under the new names, with the same results as before. The test count should also stay the same, which confirms no method was dropped or merged in the rename.